When an employee is deleted, only the basic-information row is marked deleted. Their earnings, withholdings, totals, and income, tax-category and deduction-category pairs stay in the dataset. If a new employee later gets the same id, they inherit those stale rows. Deleting an employee should remove all of their rows.

Today DeleteEmployee marks the EmployeeBasicInformation row Deleted. Its summary says plainly that the employee's rows in the child pair and payroll tables are not touched. Those rows keep pointing at the employee's id, so if UpdateDataBase runs and the id is later reused, the new employee picks up earnings, withholdings, totals and category pairs that belong to someone else. The fix is to also mark Deleted every row in EmployeeEarnings, EmployeeWithholdings, EmployeeTotals, Employee_IncomePairs, Employee_TaxCategoryPairs and Employee_DeductionCateogryPairs whose EmployeeId matches strEmployeeId. The doc comment then needs rewriting to match.

The category forms are getting the same cascade through a static DeleteRows helper, but here I loop over the six tables inline with Select and Delete. Select skips rows already marked deleted, so repeating the call cannot throw. The filter is built by string concatenation, which only works if strEmployeeId is numeric. A test should delete an employee, re-add one with the same id, and check that all six tables start empty for that id.